The equipment recast screen is hard to read and easy to break. The forging level shown in each skill's unlock hint, the attack and defense skill types, and the level used for the preview skill are all written as bare numbers. Nothing ties them to the rules they depend on. Local names like npcList, node2 and skill2 don't describe what they hold, and the same vague naming appears in nearby UI and role code. I want this code to say what it means, without changing anything the player sees or how recasting behaves.

RecastVC builds three things by hand. The first is the skill list for the selected armor. Each row's Unlock text is either empty, when selectArmor.isSkillActive(i) is true, or " (锻造{0}级解锁)" filled with i * 10. The second is a preview panel made of two sections. One gets type 0 and is labeled 攻击技能, the other gets type 1 and is labeled 防御技能. Toggling a skill there creates it at level 10 to show its title and description. The third is RecastSkill, which fetches the candidate id string with isWeapon ? 0 : 1 and strips out the skills the armor already has.

The trouble is that every one of those numbers repeats a rule that lives somewhere else. The 10 in the hint has to match whatever threshold isSkillActive checks. If someone changes one and not the other, the hint states the wrong forging level. The 0 and 1 have to match the skill type values that skill.type is compared against. The 10 in CreateSkill is meant to be the maximum skill level, but nothing says so. The local names don't help either. The preview list is called npcList, which is misleading on a recast screen, and node2 and skill2 read like leftovers.

I'll replace the literals with named constants: Armor.SkillActiveLevel for the per-slot unlock step, Skill.Type_Attack and Skill.Type_Defense for the types, and Skill.LevelMax for the preview level. They need to sit on Armor and Skill, beside the logic that owns them, so the threshold and the displayed hint read from one place. I could add private constants to RecastVC, but that would only move the magic numbers around; the screen and the model could still drift apart. I'll also rename npcList to previewList, node2 to skillNode, and skill2 to ownedSkill. In RecastSkill, "skill" is already taken by the skill being replaced, so ownedSkill keeps the loop variable clearly separate from it.

This has to change nothing at runtime. Before using the constants, I still need to check that they exist on Armor and Skill, or add them with exactly today's values. For Armor.SkillActiveLevel, I also want to confirm that isSkillActive really uses the same step. If it uses a different formula, tying the hint to the constant would expose a mismatch that's already there rather than fix it, and I'd rather know that now. The loop index i is multiplied exactly as before, so the wording for the first slot stays whatever i * 10 produced.

The same clarity pass covers the sibling code. In ProductInfoVC, oldInfoPanelName becomes infoPanelName, because the name applies to the new panel too, and quality becomes qualityText. In RelateVC, num becomes count and given becomes skillLevel, and the comment is updated to match. In Role, obj becomes clone and num becomes total, with buffHp and buffHpPer for the buff sums. These are all pure renames; the arithmetic and branching stay the same. Beyond the names, I should only touch comments that quote those names, and grep for other uses of the old literals where they feed the same rules.

For verification, a test should pin down that the unlock hint for each inactive slot still shows the same forging level as before. It should check that the attack preview section lists only skills with the attack type and the defense section only defense skills. It should confirm that the preview creates the skill at the maximum level. And it should check that recasting a weapon still draws from the attack pool and recasting armor from the defense pool, with owned skills excluded. Spot checks of Role's total HP and AP with and without buffs would confirm the renames changed nothing.